Several business-layer methods give their result variables names that don't match what they hold. GetLedgerAccHeadsbyLedgerType, for example, builds a list of ledger account heads in a variable called ledgerType. These names mislead readers and make the code harder to maintain. Each result variable should be named after the data it carries, with no change in behaviour.

GetLedgerAccHeadsbyLedgerType creates an empty List<LedgerAccHead>. It fills it from the Data of the response that serviceRepository.GetSingleItemRequest returns for the GetLedgerAccHeadsbyLedgerType route, and returns it. If anything throws, it logs through _logHelper and rethrows. The local variable is called ledgerType, but it holds account heads, not a type. The parameter is named Ledgertype, so the two names are also easy to confuse. The same problem appears in sibling methods in other business-layer classes. There, receivables and deductions sit in verifyInvoiceData, advance payments in instrumentSearch, and bank details in the misspelled BankDeatils.

I'm doing this as a plain local rename to ledgerAccHeads. I'm not restructuring the method, for example by dropping the pre-initialised list or changing how the exception is rethrown. That keeps this change purely about readability. The variable is local, so no callers, routes or signatures change. The query string and its EncodeQueryValue call stay as they are, and so do the logging text and the rethrow. No new test is needed. Existing tests, if there are any, should still pass unchanged, and the project should build cleanly.